In this form's code, some local variables have meaningless numbered names. One is item1, which holds the item selected in the value-type combo box. Another is condition1, which holds the condition picked from the condition list in several handlers. These names make the form harder to read and maintain. I want them to say what they hold. Behaviour must stay exactly the same: the same dialogs open with the same arguments, and removal still works.

At setup, after BindValueType and BindDataListType, the code casts cbValueType.SelectedItem to ObjectItem and passes its Value to CtrlSeting. The local that holds it is called item1. In three handlers that work on the selected entry of lbCondition, the code checks that iSelIdx is above -1 and that att.ConditionS[iSelIdx] is not null. It then stores that entry in condition1. One handler passes it to frmFilters as the last argument. Another passes it to frmComputings, which also gets txtText.Text as strFormula. The third does nothing with it before calling RemoveAt(iSelIdx). Nothing is wrong with how any of this runs. The trailing "1" suggests there was once a second variable, and the names tell the reader nothing.

I'll use valueTypeItem for the combo selection, because that is what it is. I'll use plain condition for the list entry. These locals are block-scoped, so giving them the same name in separate handlers is fine. The type is already named Condition, but C# is case-sensitive, so the local named condition does not clash with it.

In the removal handler the variable is never used. I could drop it, but I'll keep the rename only so the handler's behaviour doesn't change in a cleanup. I'll leave the guards, the indices and the constructor arguments exactly as they are. No test should change result. A quick manual check is enough: open the filter and formula dialogs from the condition list, remove a condition, and confirm the value-type setup still drives CtrlSeting as before.